Downloads through the generic S3 provider fail when the S3 endpoint actually checks request signatures, because the signed request lacks something the server needs to rebuild it. Generic S3 downloads should pass real signature validation, and a test against a signature-checking local endpoint should prove it.

The GenericS3 signer in GenericS3CloudProviderService sets Host and X-Amz-Date and signs only "host;x-amz-date", using UNSIGNED-PAYLOAD as the payload hash. It never sends x-amz-content-sha256. An S3 server that verifies signatures reads that header to get the payload hash when it rebuilds the canonical request, so it cannot match ours. The local moto instance our tests use has no signature checks, which is probably why this has gone unnoticed. I'll compute payloadHash first, send it as x-amz-content-sha256, and add it to both the canonical headers and signedHeaders. The headers have to stay in sorted order: host, x-amz-content-sha256, x-amz-date.

To test this, the test helpers need a second moto endpoint with auth turned on, plus the key and secret of a user it accepts. Those go into LocalHosts as one tuple, MotoAuth, which environment variables can override. The defaults are port 5002 and "test"/"test". The test sets up its bucket with the AWS SDK, which signs correctly. It then downloads through the GenericS3 provider and checks the content is "signed".